Renewing a patient medication has two problems. It throws when the medication has no refills value. And a renewal with a custom sig loses its custom dosage id, because the saved id is set on the source medication rather than on the renewal. Renewals should succeed and keep their custom dosage.

Right now the renewal path calls medToRenew.RXRefills.ToUpper() to check for "PRN". A medication whose RXRefills is null makes that call throw, and the renewal fails. The cause is simply the missing null check. So I guard the comparison with a null test and leave the existing "PRN"-to-"PR" handling and its comment alone. A null value then just skips the PRN branch. Whether anything later in the method also needs a non-null refills value still needs a look.

The second problem sits in the custom sig block. SaveCustomDosageOrder's result is assigned to patientMedication.CustomDosageId. medToRenew was already copied from it earlier, so the renewal never carries the id, and the existing comment even admits this. I assign the id to medToRenew.CustomDosageId instead. I still pass patientMedication.CustomSig as the sig source.

Tests should pin down two things. A null RXRefills must not throw. A renewal with a custom sig must end up with the returned dosage id.